The embedded data-source editor and its XML and JSON-schema subclasses, along with the XML external editor, use an unclear name, "dradeVoperty", for the connection-builder property that holds the file path or URL. The same garbled spelling shows up in constructor parameters, fields, and the XSLT variant. Anyone reading or maintaining these editors has to guess that it refers to the file property. I'd like the naming to say plainly what it holds: the file property and its name, plus the XSLT file property for the XML editors. Behaviour must not change at all.

EmbeddedEditor receives two property names from its caller: one for the embedded data text and one for the file path or URL. It wraps each in a ComponentProperty created against the XmlAndJsonConnectionBuilder. The data one is called _dataProperty, which reads fine. The file one is called _dradeVoperty, and its name is stored in _dradeVopertyName. I can't tell what that spelling was meant to be, but the usage is clear. In the property-changed handler it is read back into FileToEmbed. It is written with the chosen value after a successful read. In both the IOException and WebException handlers it is cleared to an empty string. Dispose nulls it out. Everything points to "file property", so the name is the only real problem.

I'll rename the field to _fileProperty, the name field to _filePropertyName, and the constructor parameter to filePropertyName. I'm not adding a wrapper or a comment that explains the old name. A comment would leave the confusing identifier in place, and the only thing that depends on these names is the code that reads them. All of these identifiers are private fields or constructor parameters. No caller binds to the parameter names unless it uses named arguments, and I'll check the call sites for that. Positional callers compile unchanged.

The spelling has spread beyond this class. XmlEmbeddedEditor, JsonSchemaEmbeddedEditor, and XmlExternalEditor all take a dradeVopertyName parameter and forward it to their base. The XML editors also take xsltDradeVopertyName. Each uses it twice: once to pass to AddEditor for the XSLT file picker, and once to compare against args.PropertyName in a PropertyChanged lambda that calls UpdateValue. I'll rename those to filePropertyName and xsltFilePropertyName in every copy. Each of these classes seems to exist in more than one place, so I need to catch all the duplicates, not just the first one I find. ExternalEditor's own constructor parameter probably carries the same name and should get the same treatment. That still needs a look.

The edge cases are about making sure the rename is exact. The comparison in the property-changed handler must still test against the stored file-property name. FileToEmbed must still be refreshed and the editor rebound through nameof(FileToEmbed). The exception paths must still clear both the text box and the file property, in the same order. The lambdas in the XML editors capture the constructor parameter, so renaming the parameter and every use together keeps the capture correct.

A test does not need to check names. It should confirm that the behaviour is unchanged. When the builder raises PropertyChanged for the file property's name, FileToEmbed should take the builder's value. A successful read should set the file property on the builder. A simulated IOException or WebException should leave the text box enabled and empty and the file property empty. For the XML editors, raising PropertyChanged with the XSLT property name should still refresh the XSLT picker.